Several test fixtures that start the web service host each carry their own copy of the code that runs one SQL query and returns the scalar against their test database. The connection string is hard-coded in each copy. That query helper and the connection string should live in one shared place, so the fixtures stop drifting apart and each one uses its own database.

FollowupWebService derives from RunningWebService but still declares the webservice extern alias and aliases SqlCommand and SqlConnection. Its Sql method opens a connection from a hard-coded string naming wms_followup_test. It binds each value as a parameter @p0, @p1 and so on, and returns ExecuteScalar. RunningWebService already builds the same kind of connection string from the database name it receives. ScannerWebService and SeededWebService are being moved onto that base class too, and both used a ConnectionString of their own.

So RunningWebService gets a public ConnectionString, set from the database argument and also written into the CloudEntryPoint config. The extern alias and the Sql helper move there as well. This fixture is then left with only its constructor passing "wms_followup_test", and it keeps System, Net, Text and Xunit. Tests that call Sql still resolve it through inheritance, but I need to check that they still compile. I also need to confirm the parameter naming stays @p-indexed, so existing queries keep binding.